When the user closes the program under Mono, it does not end as long as a thread is waiting in a serial port read. This stops the program from shutting down cleanly and logging its stop. Reading answers from the RS-485 receivers should no longer block the exit.

Right now ReadAnswer loops on port.ReadLine(), so the thread sits inside a serial read until a line or a TimeoutException arrives. Under Mono, a thread waiting there keeps the process alive at exit. The old workaround, sleeping when an empty line comes back with BytesToRead at 0, only handled a line that has gone away. It did not help an idle port that is still connected. The fix is to wait in Thread.Sleep and call ReadLine only when BytesToRead is above 0, because a thread in Sleep does not hold up the exit. I keep the deadline myself, computed from port.ReadTimeout at the start, because the loop no longer reaches the read's own timeout. If the deadline passes without a matching answer, or a TimeoutException is caught, the function falls through to a single Return Nothing. A ReadLine can still block on a partial line, but only for ReadTimeout at most.

BytesToRead throws when the line has gone away. That exception is not a TimeoutException, so it still leaves ReadAnswer. The caller probably handles it, but that needs a look. The GSM reader loop follows the same pattern. A test should start the real program, close its window, and check that it ends and logs "System Stopped".